In the grid cell handler of the trap-parameter control, the two index variables have swapped meanings. The one named for the trap actually holds the exposure index, and the one named for the exposure holds the trap index. Anyone reading the lookup or the dialog title is easily misled. The names should match what each index really selects, and what users see when they toggle or edit a trap must stay exactly the same.

Today the handler walks the exposures with the outer index `ij` and each exposure's `n0List` with the inner `jk`, counting rows until it reaches the clicked one. It stores `ij` in `uWhichTrap` and `jk` in `uWhichEC`. It then indexes `exposureList[uWhichTrap]` and `n0List[uWhichEC]`, and builds the title with `uWhichTrap+1` as the exposure and `uWhichEC+1` as the trap. The result is correct, but every use reads backwards. That is an easy source of a real bug the next time someone edits this code.

I'd rather swap the names at every use than reorder the loops or reinterpret the data. `uWhichEC` takes the outer exposure index and `uWhichTrap` the inner trap index. The `exposureList` and `n0List` lookups and the title string switch to match. Each expression then evaluates to the same value as before, so behaviour does not change. I also move the declarations so the exposure index comes first, following the nesting. The risk is a partial swap, so every use in this handler has to change together. A test should pin down that clicking a given row still toggles or edits the same `Parameter` and produces the same dialog title as it does now.